The Export page cannot be opened from the add-in shell. Its view model does not build against the services the shell actually provides. It still refers to API namespaces and contracts, a static UI logger, and a separate file-version service that the add-in no longer supplies. Nothing creates the view model, so the Export entry in the shell has nothing behind it.

Export should open like Account and Settings do, built once from the shell's services. It should still refuse to launch when the open project's Visual file version is unsupported, and log that version.

Today the main constructor of `ExportViewModel` takes the coordinators, the bridge manager, the schema manager, an optional multi-document guard and an `ISceneState`. That `ISceneState` only resolves through the `VisualLighting.UI.ViewModels.Api*` usings. The logger comes from `LogService.UILogger`. The launch gate logs `_fileVersionService.UnsupportedVisualFileVersion`. None of those sources fit the shell, which builds `AccountService`, `BridgeManagerService` and an `ILoggerFactory` itself and now wants a lazily created `ExportViewModel` behind `ShellPage.Export`.

The shared session state is probably already declared elsewhere, most likely as a primary constructor taking the Revit pump, the account service, profile clearing, the session coordinator, appearance, version and message services, a typed logger and the event bus. I'd rather not duplicate that. So the page constructor takes those same parameters, chains to it with `: this(...)`, and hands the page-specific services over through one extra parameter before it assigns its own fields. The `_logger` field then reads from the `logger` parameter rather than the static `LogService`, so log output follows the shell's logger factory.

The other partial files read the same services under many different names. I'll leave those names in place and point each one at the single field or parameter that holds the service, rather than renaming every call site. The same goes for the type names. I'll map `ISceneState` to `IViewLifecycleService`, `WorkflowState` to the core `UIState`, and `IRvtExportService` to `ExportDocumentExecutionCoordinator`. With those aliases the old API usings, `UI.VisualLighting.Core` and the settings models namespace can go.

The version gate is the part with real behaviour to keep. Instead of a separate service, the view model exposes `UnsupportedVisualFileVersion` itself, computed from the version gate against the designer document's expected version. It is null when the design is supported. The launch check keeps its warning text and passes that property. Edge cases I'm watching:
- No stored design: the gate gets a null version, so `IsVersionSupported` and the logged value need checking for that case.
- `LoadExportSettingsAsync` gains a default cancellation token, so call sites without one still compile.
- The multi-document guard can still be null.

The shell also needs a factory that supplies every constructor argument, and that still needs a look. Tests should pin down three things. First, building the shell and resolving `ShellPage.Export` yields a page bound to one shared view model instance. Second, an unsupported version blocks launch and logs the reported version text. Third, a supported design makes `UnsupportedVisualFileVersion` null and lets the launch check proceed past the gate.